The repository can insert membership records but cannot change an existing one. We need a way to update a membership entry's fields, identified by its ContentId, from submitted form key/value pairs. That way edits to a user's membership go through the same data service as inserts.

Right now this repository builds a JSonObject against the "Membership" list, adds columns such as "title", runs it through this.Execution and converts the MDataSourceResult with ToOperationResult. There is no path that issues an update, so edits to an existing membership row can't happen. I'll add an Update method that takes a List<KeyValue> plus the contentId Guid. It sets ActionType.Update and maps each pair to a Column that uses the key as both name and alias. It also adds a Filter on "ContentId" with Operator.Equal, so only that row is touched. I'm reusing the same Execution/ToOperationResult pattern rather than writing a separate query path, which keeps results consistent for callers.

An empty formValues list would send an update with no columns. I'm not guarding it here; callers probably should. The JALNOREL.Common.Models.Query using looks unused, so I'll drop it. A test should confirm that the action is Update, that every key becomes a column, and that the ContentId filter is present.